Several Excel exports build their totals and differences with cell formulas, but the generated workbooks compute wrong values or fail to compute at all once opened or recalculated. This affects the truck expense report (weekly totals, period totals, km driven, cost per km), the inventory count sheet (Difference = Count − Stock), product classification (amount total) and other sheets. Users rely on these sheets for cost and stock decisions, so every formula must reference the intended cells and evaluate correctly, including when a second truck lands in column C of the expense report.

Across this module every formula is written by assigning a string to FormulaR1C1 on an EPPlus cell or range. Each string is built in ordinary A1 notation, either from the Address property of a range (such as hojaExcel.Cells[fila + 4, columna, fila + 5, columna].Address), from addresses collected in listaPosicionesGastos and joined with "+", or from hand-written literals like "SUM(J5:L5)", "IF(D2=I2,0,1)" or "value(if(len(D6)=0,0,D6))-value(if(len(C6)=0,0,C6))".

That is the root of the problem. FormulaR1C1 tells EPPlus to read the text as R1C1 notation, where R and C are row and column markers followed by numbers. An A1 reference such as "C4" reads there as something else entirely, probably a whole-column reference to column 4, and references like "B5" or "M7" are probably mistranslated or treated as names. The stored formula then points at the wrong cells. Column C is the sharpest case, because any reference to a C cell collides with the R1C1 column marker, which is why a second truck placed in column C of the expense report is a good stress case.

The fix I want is to assign the same strings to Formula, which takes A1 notation. That matches how every string is already produced, so the text itself stays unchanged. The other route the code hints at would keep FormulaR1C1 and rewrite every string in R1C1 form, either relative (R[-2]C) or absolute (R5C3). That would mean converting Address output and the stored listaPosicionesGastos addresses throughout. It is far more invasive and easy to get wrong, and nothing here needs relative formulas. Switching the property is a one-token change per assignment and keeps the existing address-building logic.

The swap has to be complete. That covers the per-week truck columns (combustible plus mantenimiento, kmFinal minus kmInicial), the two identical TOTAL SEMANA blocks, the per-unit summary and the TOTAL DEL PERIODO column with its SUM, IFERROR and percentage formulas, the loop writing M, N, O and S, the C total of the percentage sheet, the F difference column of the count format, and the K and L comparison columns. Leaving even one FormulaR1C1 would keep a wrong cell in that sheet. The joined "SUM(a+b+c)" strings in the summary are valid A1 once read as A1. Lowercase function names in the conteo formula should still be accepted by Formula, though the test will confirm it. Number formats and values written next to the formulas are untouched.

Edge cases worth keeping in mind are a truck that appears in a single week, where the joined address lists have one element, and IFERROR guarding a division when km driven is zero. Both are handled by the existing formula text once it is parsed as A1. I should still grep the project for other FormulaR1C1 uses that get A1 strings, since other modules may repeat the same pattern.

Tests should open the exported workbook, run EPPlus Calculate, and check values rather than formula text. For the expense report, they should register a second truck in the same week, assert it sits in column 3, and check its expense total and km cells. They should also check the weekly total next to it and the summary block figures for that truck. For the count format, setting D6 with stock 4 should give a difference of 2 in F6. For the classification export, the last row's amount total should equal the single sale of 150.